The depth-grid test capture accepts a bitmap whenever the paint records a pill, even when that pill sits in a row the grid cuts off and is not visible in the image. Such captures should be treated like a missing pill and recentred, so screenshots reliably show the pill.

Right now the capture helper resets cap.RPill, draws the grid into a bitmap of grid.Width by grid.Height, and returns it as soon as cap.TopInDOM is set and cap.RPill has a positive width. The width check only proves a paint drew the pill somewhere. If the pill lands in a partly visible row past the bottom or right edge, its rectangle is non-empty but lies outside the bitmap, so the helper returns an image with no pill. In that case it should fall through to disposing the bitmap, invoking center with cap.PositionPrice and returning null, which gives the caller a retry after the grid recentres.

I plan to add a visibility test: the bitmap's bounds must contain a point just inside the pill, at X + 4 and half its height. One sample point is less strict than requiring the whole rectangle to fit, so a pill clipped only a little at its far edge still counts as drawn. That matters because the left edge and vertical centre are what a reader sees. A test should cover three cases: a pill drawn in a cut-off last row is rejected and recentred, a fully visible pill is returned, and a pill with zero width still takes the recentre path.